The confirmation popup has two problems. A handler passed to the two-button show call is never invoked. A handler that opens the popup again from its callback finds it closed right away, with its new handler lost. Callbacks should run, and reopening should work.

In the two-button show overload, `oneButtonMode` is set to false and `Init` and `Open` are called, but `delegateEvent` is never added to `_clickEvent`. The caller's callback is silently dropped, so I subscribe it when it is non-null. `Dispose` runs `_clickEvent`, clears it, runs `_clickOkEvent`, clears it, and only then calls `Close`. If a listener shows the popup again during its callback, two things go wrong afterwards. Its freshly registered handler can be nulled, and the trailing `Close` shuts the window it just opened.

I could merely move the clearing earlier, but `Close` would still follow the listeners. Instead I copy both delegates into locals, null the fields, call `Close`, and then invoke the copies. This keeps each handler to at most one run and lets a reopen survive. `EnterTextPopup.Dispose` needs the same treatment. Its text must be captured from `_contentLabel` before closing. Tests should cover three things: the callback fires for both results, each handler fires once, and a handler that reopens the popup leaves it open with the new handler intact.